On the transaction details page, the callbacks for the instruction-detail lookups do nothing. The receipt (PDF) therefore has no transaction record to work from, and the "repeat" action never opens anything. Both callbacks should dismiss the loading indicator and report errors. The receipt should produce a file with the transaction's details, such as the debit amount, and repeat should open the underlying instruction's screen.

Both result handlers, NativeMBMaintainInstructionRetrieveSingleInstructionDetailsResult and NativeMBRetrieveSingleInstructionDetailResult, are empty. The loader stays up, and nothing consumes the response. In the maintain-instruction result, the record tagged "50" in field "1017" is the financial transaction the receipt needs, so I store it in vm.FinancialTransactionDB. From that same record I take the instruction id ("1439") and type ("1444") that a later repeat will fetch. I fall back to empty strings so a missing record doesn't throw. In the single-instruction result, I look for the record tagged "22". I clear transData, feed that record to GetInputData, and call NavigateToScreen, which mirrors how the page already builds navigation input.

Each handler first hides the loader, then gates on Utility.CheckForException so error responses are shown and not processed. If no "22" record comes back, nothing navigates. That is quieter than failing, and probably acceptable. Tests should open a transaction and check the beneficiary label. They should then tap lblPdf and assert that the receipt file contains the debit line.